Clicking the "…" button at the right of a variable cell in the Ethernet operation configuration grid does not reliably open the input help. It fails when the grid starts editing the cell on that click, and when the mouse pointer is not where the click was reported. Users should be able to click "…" and get the variable picker every time. The variable they choose should then be written into the cell, for example the completion mark column.

The custom cell handles the button in `OnMouseDown`. It calls the base method first. It then returns early if the grid's current cell is this cell and `IsCurrentCellInEditMode` is true. Otherwise it reads `Cursor.Position`, maps it to grid client coordinates, and tests it against a rectangle built from `_cellBounds` (the bounds saved at the last paint) covering the right quarter of the cell. This has two weak points. First, when the grid puts the cell into edit mode as part of the same click, the early return swallows the button press. Second, the live cursor position is read at handling time instead of the position the event carries. So a delayed handler, or a click raised without the pointer actually there, misses the button.

I am moving the handling to `OnMouseClick`. That event is raised after the grid's `CellClick`, which the form subscribes to, and it is raised whether or not the grid began editing the cell on this click. That lets me drop the edit-mode check. While the cell is being edited, clicks on its text probably land in the editing text box anyway; how far that box reaches is worth a look.

For the hit test I use `e.Location`, which is relative to the cell. The button rectangle then has to be in cell coordinates too: it starts at three quarters of `_cellBounds.Width` from zero, with y at zero. Only the width and height of the saved bounds matter now, so a stale origin after scrolling no longer affects the test. The comment near the paint code that names `OnMouseDown` has to be updated as well.

A test should send down, up and click to the grid at a point a few pixels inside the right edge of a completion mark cell. The input-help dialog should be answered with a chosen variable, and the test should assert that the variable ends up as the cell's value.